The routine that splits a size value into four bytes (b1 through b4) wraps each integer division by 256 in a needless conversion call. This makes the byte-splitting harder to read and review. The routine should be cleaned up so it reads as plain integer arithmetic, with identical byte output.

Right now the routine takes size % 256 into b1 and then shifts size down with Convert.ToInt32(size / 256). It repeats that step for b2 and b3, and then takes b4. The arithmetic only works if size holds a whole number, and the % 256 feeding Convert.ToByte suggests it is probably an integer type. In that case size / 256 already truncates toward zero, and wrapping it in Convert.ToInt32 does nothing except hide that fact. It could even throw an overflow if size were wider than int. I still want to confirm the declared type of size, because with a floating-point size, removing the conversion would change the results.

I'm assigning size / 256 straight back to size. This is more direct than swapping in a cast or a shift, and it keeps the Debug traces unchanged. No other code needs to change. A test should check that a value like 0x01020304 yields 4, 3, 2, 1. It should also cover the boundaries 0, 255, 256 and 65535, and confirm that the high bytes come out zero for small sizes.